The ad checks compare AdfuriManager's i_status against a bare literal 1. A reader can't tell which ad state that number means, and if the status values ever change, these checks fall out of step. They should name the status they mean and behave exactly as they do now.

Right now LvMenuBacck shows the "akatarou" ad prompt only when four things hold: more than 3 taps on the level button, i_TimeLvAd of at least 18000, i_status equal to 1, and i_network not 0. LibAkatarouCtrl and LibraryButtons also use i_status == 1 to decide whether to stop BGM, hide the banner and start the movie. The 1 is a magic number standing for the "finished/ready" state. I'll compare against (int)STATUS_CODE.FINISH in all three places. I'm assuming that enum exists alongside AdfuriManager and that FINISH equals 1; I still need to confirm that value, or the behavior silently changes. The cast is needed because i_status is an int.

I'm not switching i_status itself to the enum type. That would touch AdfuriManager and every writer of the field, which is more than this readability fix needs. The other conditions stay exactly as they are, including the > 3 bound and the network check. A test should pin down that the ad triggers when the status is FINISH and is suppressed for any other status value.